In the TrawertynAL400 pattern, the "is there a mailbox?" check compares SkrzynkaPocztowa against SkrzynkaNaListyHost.enBrak. That "none" value does not come from the enum the rest of the patterns use. Each pattern family names "no letterbox" its own way, which is fragile. The code should use the single shared "no mailbox" value, and the file should drop imports it does not need.

Right now the letterbox block in this file is guarded by comparing SkrzynkaPocztowa to SkrzynkaNaListyHost.enBrak. That value seems to sit in the ControlHost namespace, which is probably why that using is here. The sibling patterns (BerylAL, Szmaragd, SodalitMD7, Trawertyn, TrawertynAL200, Malachit100) each compare against a different "none" value: FormatSkrzynki.BrakSkrzynki, SkrzynkaPocztowaOption.brak, RodzajSkrzynki.brak, even Kolor.BRAK. All of them are moving to SkrzynkaListy.brak. The property is then passed to SkrzynkaNaListy, so the guard should use the same enum that constructor takes. I will switch the check here to match the others rather than keep a per-pattern alias.

Once the old enum reference is gone, the ControlHost import is no longer needed. PublicEnums, LangResources and Pomocnicze look unused as well, so I will drop them. I still need to confirm the file builds without them and that SkrzynkaListy resolves through a remaining using, probably Konstrukcje.Pozostale. A test should pin down two cases: with SkrzynkaListy.brak, no SkrzynkaNaListy is added, and with any other value, one is added.